In the attendance schedule screen, deleting a day should leave the list showing exactly the days that remain in the database, so the next day becomes the first entry. No test pins this down today, so a regression here would go unnoticed.

The delete handler in frmTmtSchd first runs the SQL delete for the selected tmattschdid. It then calls dgLVSchd.Rows.RemoveAt on the selected grid row. Its comment assumes that removing the bound grid row also drops the row from _dtSchd. That is probably not quite true. Going through the grid's binding most likely marks the DataRow as deleted instead of removing it from the table, so _dtSchd and the grid can drift from what the database holds. I will instead remove the selected row's underlying DataRow from _dtSchd, reached through DataBoundItem as a DataRowView, and let the grid follow the table. That is also better than reloading. frmStoItmList's delete loop has the same RemoveAt pattern, so it gets the same change and its own test.

The test clears TTmAttSchd and opens the form. It adds tomorrow and the day after through dlgTmAttDefSchd, selects row 0, and deletes it. It then asserts that the grid's tmattschdDate values are only the day after. That relies on the list being ordered by date, which I still need to confirm.